Loading a project's expense record by id, and checking whether a project can be deleted, both fail to hit the right back-end route. The id should reach the server as the path segment it expects, so these lookups return data again.

Both methods build a list with a single ParametrosGetResponse marked enUrl = true, orden = 1. They then pass a route that already carries a literal placeholder, "{id}" or "{idProy}". The base Buscar probably appends the enUrl parameters to the path itself, in their orden. It does not appear to replace braces. So the request likely goes out with the placeholder text left in, plus the id tacked on after it, which the server won't match.

I'll take the placeholders out of the route strings and let the parameter list supply the segment. Filling in the braces by hand would bypass the mechanism the other repository methods rely on. Other routes in this file that still use braces need a look. A test should confirm that each call asks for "/generico/proyecgastos/<id>" and "/generico/proyectos/verificacionBorradoProyecto/<id>", with the id appearing exactly once.